In the Export to HTML command's Execute method, the local variable holding the main form is named Form_Main, the same as its type. Statements like Form_Main.ExecuteBackgroundTask and Form_Main.Activate then read as if they were static calls on the class, which confuses readers and makes the method harder to maintain. The local should get a distinct name while behaviour stays exactly the same.

Execute casts target.Control.FindForm() to Form_Main and stores it in a local that is also called Form_Main. C# resolves this as a color-color case, so it compiles and works. But a reader of the save dialog call, the background HTML export and the final Activate cannot tell at a glance whether those are instance or static members. I will rename the local to frmMain and update its three uses: the ShowDialog owner, the ExecuteBackgroundTask call and the Activate call after the try/finally. I will leave the cast to the type name Form_Main alone.

I am not using the rename to change anything else. Control_View and SaveFileDialog_File follow the same type-named convention. Renaming them, or reworking the writer or finally handling, would widen a cosmetic change. The control flow stays the same. Cancelling the dialog still falls through to Activate. An exception in the export still skips the folder opening while the finally block closes the writer. Execute still returns true. No other file refers to this local, so nothing else needs updating. A rebuild is enough to confirm the change, plus a quick manual export and a cancelled dialog to check that the main form still owns the dialog and comes back to the front.